Research is bought with gold today, and nothing in the town makes research a result of its own work. Research should instead be paid for with research points, which a school earns by turning the paper brought to it into points. A player then has to build and supply a school to progress through the research tree, instead of spending the same gold that pays for everything else. Buying from the research panel must keep its present behaviour under the new currency. Locked or unaffordable research stays unbought, completed research unlocks what depends on it, and the panel's list headers stay as they are.

Today clicking a row in the research panel takes gold from the player's inventory. The tests read the Gold count before a purchase and check the drop afterwards: 10 for farming, 20 for woodworking and stone together, 30 for the belt, rail and pipe research. The unaffordable case sets gold to 5 and checks that farming stays Available and the 5 gold is untouched. These tests rely on the starting gold to cover purchases. The power test already tops up 10 gold before buying a long chain of research.

The currency moves to ItemType.ResearchPointsGeneral. That needs a source, and the School is the one: it takes paper and produces points. The school then needs somewhere to hold paper, so its inventory gets an input slot for Paper with room for 200. The conversion itself, and deducting points in place of gold, probably lives in the crafting and purchase code, which I still need to check. I only expect the school's slot setup to change in the Building inventory code.

I could keep a gold fallback or accept either currency. I reject that: it would blur what the school is for, and the tests would still pass on the starting gold without proving anything. The tests should spend points only and assert exact point counts. Starting points are presumably zero, so every test that buys research has to earn points first. A small EarnPoints helper goes through ModifyPlayerResource so that the numbers stay readable: 30 points, then 10 after woodworking and stone. For the unaffordable case I drop 5 to leave 5 and check that farming is refused with the 5 points kept. The 30-point belt, rail and pipe test should end on exactly 0.

Most other tests only want research done and do not care about paying for it. Learn should hand over each research's cost just before clicking it. Using Crafting.GetDynamicCost on the research's recipe id, and not a fixed number, keeps Learn right if costs scale as research completes, because the cost is read at the moment of each purchase. That also lets the power test drop its gold top-up. Several callers repeat the click-then-Hide pattern: town and the logic and bakery tests here. AchievementTests even has its own copy of ClickResearch. All of these should go through Learn, so the payment lives in one place. The achievement check still counts exactly one completed research, because granting points first does not complete anything.

The headline test becomes the school story. I place a School, put 10 paper in it, and call OnInventoryChanged so it notices. After running 60 × 60 frames I assert 10 points and no paper left. Buying farming must then leave 0 points, mark farming Completed, and make the Farm and BakeBread Available. That pins down both the conversion and that the points pay for research. The header test needs 10 points before buying woodworking.

Edge cases to keep in mind: clicking locked research must neither spend points nor complete. The stone-before-woodworking click checks this with the 30 points untouched. Negative adjustment through EarnPoints(-5) has to actually reduce the count and not clamp oddly. GameStart.errors must stay empty throughout.